The HUD hardcodes values that belong to other subsystems. The zoom readout embeds the camera's wide and narrow field-of-view limits, and the heal waveform loop embeds the telemetry buffer length. If the camera rig or telemetry changes, the HUD silently drifts out of sync. It should follow those sources instead.

Right now the zoom readout divides a literal 52 by the current FOV, clamped below at a literal 20. The comment calls 52° 1.0x and caps the readout at 2.6x at or below 20°. The waveform drawer separately loops over a local const n = 64 while indexing tel.HealWaveform. None of these numbers are owned by the HUD. The FOV bounds probably match the limits in WardlinkCameraRig, and 64 probably matches the sample buffer in WardlinkTelemetry. If someone retunes the rig's zoom range, the readout lies. If someone shrinks the buffer, the loop overruns.

I'll reference WardlinkCameraRig.WideFov and NarrowFov, and WardlinkTelemetry.WaveformSamples. I still need to confirm these exist as public constants with the current values. The switch to WaveformSamples specifically requires a compile-time const so that const int n still works. A test should pin down two things: the readout shows 1.0x at WideFov and caps at NarrowFov, and the loop count equals the HealWaveform length. The comment's numeric examples stay accurate only while those values hold.